The operator lookup still reads the operator name through the PROFIRST-named settings accessor. Settings access elsewhere is moving to the GALVALIA accessor, so this code should read the same "Settings"/"CpltVB_Ret3" value through it. Operator rows then match the name that the rest of the application uses.

Two methods in this repository resolve the current operator. Each reads the name with IxreZa.IxreZa.DefaultSettings.GetPROFIRSTSetting("Settings", "CpltVB_Ret3", "unknown"). One then selects IDOperator and the other selects the whole row from Operator where NAME = @NAME. The comment notes that users without a setting all fall back to "unknown" and share one Operator row. The need is to call GetGALVALIASetting instead, with the same section, key and default. The rest of the project is moving its settings reads to that accessor, and some files are also dropping their IxreZa.SettingsObjects and LocalizedSerials usings.

I keep the arguments identical so the shared "unknown" fallback and the query parameters behave as before. I change only the accessor, not the SQL. Both call sites need the change, because if only one moved the ID lookup and the row lookup could read different values. I still need to check whether any other caller of GetPROFIRSTSetting remains. A test should confirm that with the key set, both methods resolve the same Operator row. With the key absent, both should resolve the "unknown" row.